The merged-cell and row-building code in the PDF-to-XLSX converter has accumulated small readability problems. There is a misspelled local and parameter name ("reng" where "range" is meant), an unused using directive for System.ComponentModel.Design, a throwaway temporary for column widths declared alongside the margin, and a redundant copy of the row height before it is compared. Clean these up so the code reads plainly and is easier to maintain. Output must not change at all: the same merge references, the same overlap log message, the same cell x positions and the same row heights.

Right now the merge loop builds an A1-style reference such as "A3:C4" from the cell's zero-based start and end column and row, each shifted by one. It stores that string in a local named reng and passes it to CheckCross, whose parameter is also named reng. CheckCross compares the cell against every recorded merge with an inclusive rectangle-overlap test. On a hit it writes "pdf2xlsx.info.mergecell.cross " followed by the range and the index, then returns false. Only when it returns true does the loop append a MergeCell with that Reference and record the cell in PdfMergedCells. The name reng is just a typo of range, and I want it fixed in both the caller and the callee so the two match.

Elsewhere, the x-position computation declares `double marginX = ..., w;`. It assigns each column width to w and then adds w to marginX. The loop bound is `i < columnId && i < getTableColumnCount()`, and I keep it exactly as is. Folding the width straight into the accumulation removes a variable whose scope leaks beyond the loop, and the sum stays the same. Similarly, minHeight is only a copy of height that is compared against Row.Height and passed to Tools.AdjustHeightValue. Using height directly keeps the strict greater-than comparison and the same adjusted value.

The System.ComponentModel.Design import looks unused. Nothing in the code I'm touching needs it, but I should compile to confirm that no type elsewhere in the file resolves through it before dropping it.

I'm deliberately not going further. For example, I'm not introducing a helper to build the range string or changing CheckCross's signature to drop the string. The string exists only for logging and the Reference attribute, and restructuring it would widen the change beyond a cleanup. Renaming the parameter is private to this class, so no callers outside need updating. The log text keeps its exact prefix and format, so anything grepping logs still matches.

A test should pin down behaviour that must stay identical. Two overlapping merged spans should yield only the first MergeCell, with the same reference string and the same console message. A non-overlapping span should produce a reference like "A3:C4" for start column 0, row 2, end column 2, row 3. The computed left x for a cell should equal the left margin plus the preceding column widths, capped at the table's column count. Row height should be raised only when height exceeds the current Row.Height.